Two problems appear after a match has been deleted and downloaded again. First, deleting a saved match that has already been uploaded does not remove it from the local list right away. Second, a download that fails, for example because the PIN is wrong, can still hand back the zip from the previous successful download. This happens on both the new and the old download interface. A failed download should give no file, so a stale match is never unpacked as though it were fresh.

In the interface model, `Delete` calls `Variables.gm.Delete_Local` and then only raises `OnPropertyChanged("local_files")`. The collection itself is never reloaded, so bindings re-read the same list and the deleted match stays in it. I will make `Delete` reassign `local_files` from `Variables.gm.sm.Local_Files()`. That setter raises the change notification itself, and the property then holds the real current state, not just a notification. The round-trip test should check that `local_files` no longer holds "HPA-901" straight after `Delete`, before the existing `Listed` check and the remote fetch.

For the download, `APIDataReader.Get_Download` probably keeps or reuses the path of the last zip when the server refuses the PIN, instead of returning empty. That code still needs a look on both branches of `use_new_download_interface`. In the test I will loop over both interfaces. With the right PIN, "1234", the call must return the expected zip. With the wrong one, "0000", it must return "". Running the good download first is the point: it leaves a zip behind that the failed call must not return. The test flips global settings, so a `finally` block has to restore `use_new_download_interface` to true so later tests are not affected.